Attribute filters can be saved with no name, with no group, or with a subgroup but no group. They can also reuse the name of another live filter in the same group and subgroup of the company standard. The business layer needs validation texts for these cases, so that editors can show clear, localized messages before anything is saved.

AttributeFilter has Name, Group and SubGroup, plus a CompanyStandard whose AttributeFilters collection holds its siblings. Nothing checks these fields today. Other entities in this file follow a pattern of static helper classes with extension methods, so I'll add a rules class with one method per field, each returning either a text looked up through MessageCatalog or string.Empty.

For the name, an empty or whitespace value fails first. After that comes the uniqueness check: it skips the filter itself and any deleted siblings, and compares Name, Group and SubGroup. The comparison is exact and case-sensitive, which I should confirm is intended. When CompanyStandard is null, the null-conditional makes the comparison to true come out false, so there is no duplicate error. The duplicate message interpolates e.Name before the lookup, which probably defeats catalog translation. That needs a look. The group must not be blank. A subgroup is only allowed when a group is present, which overlaps with the group rule, and that overlap is fine. Tests should pin down the blank cases, the duplicate found in the same group versus a different subgroup, deleted siblings being ignored, and the null standard case. Callers such as the property validation wiring still need to call these methods.